On the file-management admin page, paging the file list shows it to anyone, even though Page_Load shows it only to the system administrator. Deleting a file on a later page also jumps back a page even when other files remain there. Both should behave consistently.

Today the page-change handler sets CurrentPageIndex and then always calls getFile() to rebind the grid. It never looks at Session["userclass"], so a postback that changes the page fills the file list for whoever sends it. Page_Load restricts the list to "系统管理员". I will repeat that same session check in the handler and rebind only when it passes. That keeps one rule and leaves the page-index logic alone. The user-list page's paging handler needs the same guard, and admin_useradd's submit needs its own check. Other admin handlers that rebind probably deserve a look too.

In the delete path, after removing the file, the code steps back a page whenever CurrentPageIndex is above 0. That moves the user off a page that still has files on it. I will also require MyDataGrid.Items.Count to be 1. At that point the grid still holds the rows bound before the delete, so a count of 1 means the deleted file was the only one on the page. On page 0 nothing changes.

Tests should cover:
- A paging postback without the administrator session, which should leave the grid unbound.
- Deleting one of several files on page 2, which should stay on page 2.
- Deleting the sole file on page 2, which should move to page 1.